Many value classes hash their collections the same way: distinct elements, order ignored, and a null list gives 0. Each class repeats that inline logic, with small differences in how it is written. These classes include macros, Buchungen, Umsätze, Adressen and this one with Werte. The copies can drift apart from each other and from the set comparison in Equals. I want one shared, consistent content-hash used everywhere. Hash values should stay exactly as they are today.

In this class, GetHashCode starts from Werte. When Werte is null it uses 0. Otherwise it runs Distinct and XORs each element's hash, with null elements counting as 0. The result is then mixed with ZeitraumVon, ZeitraumBis and AbfrageVergleichszeitraum using the 397 multiplier. The same expression appears in many other classes, and the variants differ only in how the lambda is written. One variant uses ReferenceEquals. The _KeyAkez variant has no element null check at all. Because XOR is order-insensitive and Distinct drops duplicates, the hash agrees with a set-style Equals.

I'll add a generic extension next to IstGleich in GlobaleDefinitionen.Extensions. Each call site then becomes Werte.ErmittleInhaltsHash(), and each file needs a using for that namespace. A static extension method tolerates a null receiver, so the null check moves inside it. For reference types the results are identical. For _KeyAkez, which is probably a value-type collection, the null check is simply never true. Files that no longer use LINQ can drop System.Linq, but this file may still use it elsewhere.

A test should pin down that reordering or duplicating elements does not change the hash. It should also check that a null list and an empty list both give 0, and that null elements are tolerated.